When the editor or tools run on a machine with a locale that uses a comma decimal separator, the C# constructor code they emit for models (for example "new SBGravityPointAnomalyModel(...)") contains values like "1,5f". That breaks compilation or shifts arguments. Generated code must always use a period, whatever the locale.

DataRepresentationString builds constructor-call source text. It appends GravitationalRadius and StrengthMultiplier to the string with plain concatenation. That calls float.ToString() under the current culture, so on a German or French system the output reads "2,5f". That splits into two arguments, or fails to parse, when the text is pasted back as code. The same pattern appears in the other code generators: block hitpoints, dynamic timing fields, level dimensions, path sections and UI position dumps. I am fixing all of them the same way.

I am formatting each float explicitly with CultureInfo.InvariantCulture. The other option is forcing the thread culture, but that is global and could affect UI text elsewhere. Invariant formatting is local to the code that emits source. The Vector3 and Quaternion parts go through SFDebug.StringForVector3 and StringForQuaternion, which probably need the same check. A test should set CurrentCulture to de-DE and check that the output holds "2.5f" with no comma inside a number.